In the import routines that upsert companies and grid-connected inverters, the local variable holding the database lookup result is named "wren", which says nothing about its contents. Readers have to trace the query to understand it. It should have a descriptive name that makes clear it holds the matching records. Behaviour must not change.

In both the company import loop and the grid-connected inverter import loop, the code queries the entity set by guid into a list called wren. It then sets recordExist depending on whether that list is empty, and otherwise takes its first element as the company or invcGridConn to update. The name is unclear and could be mistaken for a domain term. I want something that states its role, and found fits the pattern "look it up, then use it if found." A name like existing is a possible alternative, but it reads awkwardly next to recordExist, so I am using found.

This is a pure rename within each block's local scope. The Count() check and the First() call move to the new name in both places. The queries, the Include calls and the recordExist logic stay exactly as they are. I am not simplifying the Count() == 0 test to Any() here, so the change stays strictly cosmetic. No test should change behaviour. The existing import tests, if there are any, just need to keep passing and the file has to compile.